The test that creates a text box, a shape and a barcode by dragging never really types into the new text box. It writes "ABC" straight into the text editor's Text, so it skips focus and keyboard handling. It would not catch a box that opens its editor without focus, or one that ends up holding something other than what was typed. When the caret is placed in an empty box, a space is parsed back into it, and that can probably leak into the result. The test should type real keys and check that the box keeps exactly "ABC".

Today the test drags out a text box with menuObjectNewText, assigns TextEditor.Text = "ABC" and clicks the box to end the edit. It never checks that the editor has focus, what the editor holds, or what text the ItiRect keeps. On the object side, the caret computation for an empty box parses a sample "あ" to size one glyph and then calls ParsingFormatString(" "). That leaves a single space in a box that should be empty, on both the early-return path and the normal path. Typed text probably lands after that space, and the doc comment repeats the same " ". I will make both calls and the comment use "".

To drive real keys I cannot just call SendKeys.SendWait. Under Mono it sends to the active form, and Xvfb has no window manager, so no form is active. I will write a small helper that does through reflection what SendKeys does internally. It calls the private static Parse to fill the static "keys" queue, then calls XplatUI.SendInput with the target control's Handle and that queue, then clears the queue so later calls start clean. These are non-public Mono members, so their names need a look against the Mono in use, and the helper fails loudly if they differ.

The key presses only turn into WM_CHAR once the message loop runs. So I split the work across f.Run calls. The first creates the box, asserts TextEditor.Focused and types. An empty f.Run lets the loop deliver the characters. A third asserts the editor text is "ABC", clicks to end the edit and asserts text.Text is "ABC". The `text` variable moves outside the delegates so all three can reach it. The shape and barcode steps stay as they are.